On the 扶養控除等 tab of the KOBETU screen, 行の削除 with the cursor on one dependant line currently deletes the whole KOBETU record instead of just that line. Users want it to clear only the dependant line under the cursor and move the lines below it up, so the remaining dependants stay in order and the rest of the record is kept.

Right now the "行の削除" toolbar case calls _dataManager.DBRowEdit(row, DBEditType.Delete) directly, so on a screen like KOBETU, where one DataRow holds several repeated lines of fields, the whole record goes. I'm adding a virtual hook on the base screen that returns false by default. The toolbar then falls back to the record delete only when the screen hasn't handled the request. This keeps every other screen unchanged. The alternative is to special-case KOBETU inside the toolbar handler, but that would push product knowledge into the framework.

In the KOBETU override, I find the active line with HoteiUtility.GetRowIndex. If it returns -1, I return false so the normal delete still runs. Otherwise I copy each field of line i+1 into line i, from the cursor down to GetRowCount, and reset the last line's fields to each column's DefaultValue. For each field I also copy the "A_" companion column, but only if the table contains it. While copying I turn InvokeEvent off so per-field events don't fire, then force the "KOBETU" recalculation once at the end. The test enters A/B/C on three dependant lines, deletes the middle one, and expects one KOBETU2 row holding A, C and an empty string.